Tests can drive the game only through one fixed path today: boot to the main menu and log in. Any scenario that has to end somewhere else cannot reuse the same player behaviour. Examples are a boot that lands on the maintenance scene, or a new login after the session becomes invalid. That behaviour is accepting the terms when asked and tapping OK on message dialogs. I want tests to run the game "as a player" until a condition of their choosing holds, so start-up flows can be covered properly.

Right now DataHost.Boot starts the server and then calls GameHost.Run with a lambda. The stop condition is hard-wired: the active scene must be MenuTutorialHost.MainSceneName and WorldManager must be ready. Inside the same lambda is the player-like behaviour. It finds a DialogAgreementController and agrees to it, and it taps the OK button of DialogManager's OKController when a message is up. The lambda then returns false so the run continues. After the run, Boot logs the master data version, the tables loaded, the downloaded count, and the user's nickname, view_id and tutorial step.

I'll lift that loop into a public static Play(Func<bool> until, string what). It keeps the agreement and OK handling but checks until() first and passes what along as the run's label. Boot then calls Play with the old main-scene condition and "boot and log in", so Boot behaves as before and its logging stays where it is. I could have given Boot a condition parameter instead. But Boot also starts the server and logs user data, which is wrong for, say, a maintenance boot where GameHost.Boot is called directly. A separate method keeps those concerns apart.

Tests should pin down a few flows. One is a boot during maintenance that stops on the maintenance scene showing the server's message. Another is an invalid session: it shows the OK dialog, and after tapping through, the game logs in again and resends the untaken tutorial step. The older maintenance-based resend test in MenuTutorialTests probably becomes redundant and can go.